The product catalog has several problems. Changing the sort order before any results are loaded can freeze the UI. Clearing every category selection empties the article list instead of leaving it alone. A search started from the cart or document browser on an existing document gets its results replaced by the full initial catalog load. The class filter matches by substring, so an article of class "B" passes a filter of "AB". Sorting should stay responsive, an empty category selection should keep the current list, search results should survive the layout switch, and class filters should match whole entries only.

When the sort field is set and `lastResults` is null, the setter starts the full reload with `Task.Run` and then calls `Wait()` on it. The setter is probably invoked from the UI thread, so it blocks there until the reload finishes. If the reload needs the main thread, it can hang outright. I want to run the reload through `App.Current.InvokeOnMainThread` with an async lambda, keep the existing try/catch that routes errors to `App.Current.Messages.Error`, and let the setter return at once. The cost is that a caller reading results right after setting the sort will see the old list until the reload completes. That is acceptable for a UI-driven property. I need to update the comment that describes the blocking behaviour.

The category filter builds its predicate from `PredicateBuilder.False<Articolo>()` and ORs in each selected category. With nothing selected, the predicate stays false and the list goes empty. The simplest fix is to return null from the background lambda when `HasSelectedCategories` is false, so the current list is kept. Before relying on that, I still need to look at the code that consumes `data` and make sure it treats null as "leave the list as is" rather than dereferencing it. The inner `if (HasSelectedCategories)` then becomes redundant, but leaving it in place is harmless.

For search, when the current layout is ShoppingCart or DocumentBrowser, the code switches back with `SelectedLayout = lastSelectedCatalogLayout`. In the `SelectedLayout` setter, the first move away from the cart on an existing document checks `preloadCatalogo`, clears it, and runs the deferred initial load. That load overwrites the search results the user just asked for. I will clear `preloadCatalogo` before assigning the layout. The search has already populated the list, so skipping the deferred load is correct, and clearing the flag means it will not fire later either. The comment in the setter should say that a search is the exception.

`ShouldAddArticolo` currently tests `filtroCodRaggrArticoli.Contains(item.CodCls + ",")`. That relies on the setter appending a comma, and it matches whenever a class is a suffix of another entry. For example, class "B" passes with filter "AB,". I will split the filter on commas and require an entry, trimmed, to equal `CodCls` exactly. The trailing comma from the setter produces an empty final entry. That entry cannot match, because an article with no class already returns true earlier. Trimming lets "A, B," work as intended. `Any` needs System.Linq, which is probably already imported given the predicate code, but I should confirm. The setter's doc comment should no longer claim that the comma exists so `ShouldAddArticolo` can match.

I am not touching the setter's double-comma quirk on reassignment. It is still documented and now harmless for matching, since the extra empty entries never equal a class.

Tests should pin down the following:
- Setting a sort with no earlier results returns promptly and later populates sorted articles.
- Deselecting all categories leaves the visible list unchanged.
- A search launched from the cart on an existing document shows the search results and does not trigger the initial load.
- Filter "AB," rejects class "B".
- Filter "A, B," accepts class "B".
- An empty filter, or an article with no class, still passes.